When a navigation request matches an entry in the form's `OpenNewWindow` map, the code that opens a child window names its new `FormBrowser` `browser`. That name is easily mistaken for the browser the request came from. It should read unambiguously, with no change in behaviour.

When the request URL contains one of the `OpenNewWindow` keys (and differs from `form.url`), or when a "*" key exists, the handler does six things. It picks the matching key, falling back to "*". It creates a child `PluginController`, builds a `FormBrowser` from the current form and that controller, and assigns it to `child.Browser`. Finally it calls `Execute` with the URL and the mapped value, then returns true. The local holding the new form is called `browser`. In a request handler that name probably sits next to a parameter or member for the originating browser. At best that makes the block confusing. At worst it is a name clash the compiler rejects, which still needs a look.

I am renaming the local to `childForm`. That fits with `child` and says what the object is: a new form, not the browser that raised the request. I am leaving the matching logic alone, including the `SingleOrDefault` that throws if several keys match. Nothing else refers to this local, so no other code has to change. A test should confirm that a matching URL still opens the child window with the right mapped value and that the handler returns true.